In the schedule designer, when the source data is refreshed after the user has loaded default labels and default statuses, the next save comes out wrong. Each label and status is stored more than once because the items get added again on top of the existing ones. Saving after a refresh should give the same lists as before the refresh, with each label and status held exactly once. Otherwise schedules gather duplicate entries every time the designer reloads.

The schedule designer fills its two list controls, aStatusList and aLabelList, from _ScheduleOptions.CustomStatus and _ScheduleOptions.CustomLabel. It copies each ColorCaptionItem with a cloned image so the controls do not share images with the options object. Nothing empties those lists before the loop. The first load works because the lists start out empty. When RefreshSourceData runs the same loading path again, probably through LoadData, the copies are appended to what is already there. GetData then serializes the doubled lists, and each reload adds another round of duplicates.

The fix I want is to call ClearAll on both list controls just before the copy loops, so every reload rebuilds them from _ScheduleOptions. I could instead skip items whose caption is already present. That would hide real duplicates the user made on purpose and would leave stale items behind when the options change, so clearing is simpler and makes the lists always match the current options. I still need to check whether ClearAll disposes the items' images, since these are clones and should be released. I also need to confirm nothing else keeps references into the old list entries.

The test should follow the real user path. It opens a sales book, initialises a ScheduleObject on its table, and loads the designer. It clicks aLoadDefault on the label page, switches aMainTabGroup to aStatusGroup, clicks aLoadDefault again, and deserializes the saved ScheduleOptions. After RefreshSourceData it saves again. It asserts that both saves have non-empty label and status lists with identical caption sequences. Comparing whole sequences catches duplication and also catches loss or reordering.